Several event handlers in this form carry names that don't match the controls they serve. The site-name text box's TextChanged handler is named after a school ID field. The backup-parameter save button's click handler is named as though it saves a browse setting. A cell-click handler also declares a local cast of the sender that nothing ever reads. These mismatches mislead anyone reading the code or the designer wiring, and tests that call handlers by name inherit the confusion. Handler names should follow their controls, with no behaviour change.

Today the designer code wires txtSchoolName.TextChanged to txtSchoolID_TextChanged, whose doc comment even has to explain that it is "wired to the site name box". The method body only reads txtSchoolName. Similarly, btnSaveBakParam.Click is wired to btnSaveBrow_Click, which its comment says saves only the automatic backup interval from the combo box index. So the names, not the logic, are wrong. I'll rename them to txtSchoolName_TextChanged and btnSaveBakParam_Click, following the usual control_Event convention. Once the name says which box it is, the awkward sentence in the summary comment can go.

Renaming the methods and not the controls is the right direction. The control names are referenced by layout code and other members, and they already describe the UI correctly. Apart from that summary comment, the only non-rename edit is in the dgvCenterExamList cell handler. It casts sender to DataGridView into a local that is never used, because the code indexes dgvCenterExamList directly, so I'll drop that local. This also removes a pointless cast that would throw if the handler were ever invoked with a different sender.

Anything that refers to the old names has to move in step. That covers the two designer subscriptions in this file and the test that invokes the save handler by name through reflection. That test now calls btnSaveBakParam_Click for both saves and should keep asserting "设置成功。", the persisted AutoBakSpan value and the Sys_Param row count. Those checks pin down that only the name changed. Reflection-based calls fail at runtime instead of compile time, so I still need to search for any other string references to txtSchoolID_TextChanged or btnSaveBrow_Click. The same cleanup applies to sibling forms where export, batch-edit, photo-import and load handlers are misnamed too.